The historical telemetry window is still built on the old DSRenneren dataset, while the rest of the program now works with DSHelios. Its driver and telemetry tables should come from DSHelios so the window matches the data the program loads today. Its ShowWindowPanel status messages also never reach the main window, because outside code cannot subscribe to them as it can for the ranking and monitoring windows.

Today the form declares its dataset field, DSRenneren, as ValleVik.DSRenneren. It types dtm and dtt as DSRenneren.DriverDataTable and DSRenneren.TelemetryDataTable. The doc comment leans on the field sharing its type's name, so an unqualified DSRenneren means the instance. I will point the field at ValleVik.DSHelios and type dtm and dtt explicitly as DSHelios.DriverDataTable and DSHelios.TelemetryDataTable. Once the field and type names differ, a table type has to be named through DSHelios. I keep the field name DSRenneren and do not rename it. Renaming would touch designer bindings and every use in the form for no gain. That comment about the shared name now reads as stale and needs a look. I still have to confirm that DSHelios really has Driver and Telemetry tables with the columns this form reads. Any remaining DSRenneren.Something used as a type inside the class probably needs checking too.

ShowWindowPanel is Private, so only the form itself could ever handle it and its status text is lost. FrmRanking and FrmMonitoramento expose a Public Event ShowWindowPanel, so I make this one Public as well and drop the comment that justified Private. I keep the ShowWindowPanelEventHandler delegate rather than switching to the inline signature the other forms use. A test should check that the form compiles and loads driver and telemetry data from DSHelios. It should also check that a handler attached from outside receives the ShowWindowPanel text.